Firmware upload through the bootloader looks like it succeeds when the target never writes anything. Packet transfers send the boot-status query instead of the page-write command. CRC failures are not detected unless the reply status equals the CRC-fail value exactly. Any other error reply is logged and the upload simply carries on. In the final step, a missing or non-ready reply leaves the state machine waiting with no way out. I want the upload to actually write pages, to resend packets whose reply reports a CRC failure, and to stop with a failure on any other error or timeout. A device should never be reported as flashed when it wasn't.

Today, when a reply arrives during packet upload, the code bumps uiPacketIdx and folds uiRepeatPacketCnt into uiRepeatedPacketSum before it checks anything. It then looks at uiBldStatus. The CRC branch compares against (BLD_STATUS_CRC_FAIL | BLD_STATUS_CRC_FAIL), which is just equality with that one bit. If any other bit is set alongside it, the status falls into the else branch, which only logs sStatusFail and moves on. On top of that, WriteDataToFlash passes BLD_READ_BOOT_STATUS to BldCommand. The device is probably answering READY to a status query, and that is why the upload "works" without writing anything. The fix there is to send BLD_WRITE_PAGE.

For CRC detection I'll test the bit with (uiBldStatus & BLD_STATUS_CRC_FAIL) != 0, so combined status flags still trigger a resend. The retry accounting moves inside the READY branch. uiRepeatPacketCnt is the retry count for the current packet, so clearing it on every reply means the CRC branch always counts up from zero. Clearing it only once the packet succeeds lets it count real attempts. That matters if the CRC path compares it against a retry limit, which I should confirm in the lines that follow. Any other non-READY status now logs the failure and returns false rather than advancing. A half-written image is worse than an aborted one.

The finishing step currently handles only some reply states. I'll add an eWaitForReply case. It checks bBldCmdTimeOuted, clears the timer with BldTimeout(false, 0), logs the failure and returns false, the same way the existing timeout handling in this method appears to work. A non-READY reply there also logs and returns false, instead of silently leaving eState unchanged.

Tests should check several things. WriteDataToFlash must issue BLD_WRITE_PAGE. A reply with the CRC bit set plus another bit must resend the same packet index. A non-READY, non-CRC reply must abort with false. uiRepeatedPacketSum must grow only by the retries of packets that finally succeed. A timeout or bad status during the final step must return false and not set eStateUploadFinished.